PDF pages are converted to images sized to fit a fixed 960×1080 box, whatever the real screen is. On any resolution other than 1920×1080 the pages come out the wrong size. The page image should fit half the screen width by the full screen height.

Right now the code takes the first page's rectangle from GetPageRect(true). It computes two scale factors, a = 960 / Width and b = 1080 / Height, as literals. If a <= b it rewrites deviceHeight as Height * a and otherwise scales the other side. So the fit ratio comes from hard-coded numbers, but the result is written into deviceWidth and deviceHeight. Whichever side is not rewritten keeps whatever value those variables already held. On a 1920×1080 screen this happens to line up. On any other screen the scaled side matches a 960×1080 box while the kept side matches the real screen, so the aspect ratio is distorted.

The fix is to compute a and b from deviceWidth and deviceHeight themselves. That makes the kept side and the scaled side come from the same box. I am not keeping the literals and reading the screen size somewhere else, because the variables are exactly what the branch updates. I still need to check that deviceWidth is half the screen width and deviceHeight is the screen height before this point. Both must be nonzero. Since Width is a double, the division stays floating-point even if those variables are ints. The comment should give the 1920×1080 assumption for its worked example.

A test should check that on a 1920×1080 screen a 595×842 page comes out about 763 wide and 1080 tall. On a different resolution, the output should fit inside half-width by full-height and keep the page's aspect ratio.